Loading levels whose save or map data doesn't line up with the board is fragile. Saved cell entries with coordinates outside the board can index past the tracking arrays. Non-ground layer data placed on a square with no ground tile hits a null cell. Separately, asking for a random living cell with "prefer empty" can hand an empty list to the random picker when only dead cells are empty. Loading and cell selection should handle these cases without crashing and should report bad map data clearly.

When recording which cells had save data, the loop over m_cellsData writes straight into CellsThatHadSaveDataWithLastLoad using the saved indices with no range check. A stale or mismatched save can therefore index out of range. I'll guard each write with InBounds(x, y, false) and skip out-of-range entries instead of failing. In the per-layer map loader, a null ground tile only decrements m_totalCellCount. A null ground tile means m_cells at that spot stays null, so any later layer on that square dereferences nothing. Before dispatching to a layer loader, I'll check for a null cell. The check skips Ground (it creates the cell), Fog, and tiles that are only the starting camera location, which probably don't need a cell. Otherwise it reports the layer and index through GuiManager.ErrorMessage and returns. Reporting is better than silently creating a cell, because the map itself is wrong and the author should know.

GetRandomLivingCell checks EmptyCells.Count but picks from EmptyLivingCells. When the only empty cells are dead, RandomElement gets an empty list. The existing comment already flags this. Checking EmptyLivingCells itself is the minimal fix, and it falls back to LivingCells otherwise. Tests should cover three cases. First, a board where only dead cells are empty returns a living cell. Second, out-of-bounds save entries are ignored. Third, an object tile on a groundless square yields the error rather than an exception.